Several list pages build their "with selected" Restore/Delete/Permanently Delete menu by hand, because the existing BatchDeleteRestore helpers don't cover the combinations they need. The documentation list wants Restore and Delete blocked for ship-protected items while Permanently Delete stays unguarded. Other lists want a short form that only names the hard-delete scope object, a way to lock every entry based on a flag, and a hard-delete label without the live count. Callers should get these menus from the shared helper so all lists behave and look the same.

BatchDeleteRestore already has at least two forms I can build on. One takes the batch model, delete and restore labels, and a hard-delete target. The other also takes a bool and a reason and guards the entries, so blocked items stay visible but disabled, with the reason shown. The callers that need something in between have nothing to call. I would rather not add more flags to the existing signatures and break their call sites, so I plan to add thin overloads that delegate to the existing forms and then adjust the result.

For the documentation list, I build the guarded list with the protected reason. When hardDeleteShipProtected is false, I swap its last entry for the last entry of an unguarded build with the same inputs. That assumes Permanently Delete is always last and only appears when a hard-delete target is given. So the swap and the label rewrite both depend on !string.IsNullOrEmpty, which keeps me from overwriting Delete or Restore when there is no hard-delete entry. The lockBuiltIn form passes the reason only when the flag is set, and passes null otherwise, which should give the unguarded behaviour. The no-count form sets the last entry's Label to the literal "Permanently Delete". Overload resolution needs care. Two of the new forms differ from existing ones only in where the bool sits, and the documentation form puts the modal id second instead of fourth, so call sites must pass arguments in the right order.

Tests should pin several cases. With the protection flag false, the last entry carries no reason while the others keep it. An empty hard-delete target must leave the list untouched. The no-count form's label must be exactly "Permanently Delete". When lockBuiltIn is false, no entry may be disabled.